The shared enums and delegates in the TNControl namespace don't cover what the newer client and control code expects. Several callers refer to button states, dialog types, icon modes, icon types, label-control events and up/down types by alternative names that aren't defined. An icon type for the recycle bin is missing entirely. Background-work callbacks that pass back a message by reference, or download into a byte buffer with request headers, have no matching delegate shapes. The project should build against these names while every existing enum value keeps its current meaning and number.

Today each enum here has one name per value. The button-state enum stops at UnEnable = 3. The dialog type has OK and YesNo. The icon mode has Small, Big, List and ThreeCol. The icon type ends at Tag. The up/down type is just Up and Down. The only background-work delegate here takes a BackgroundWorker and DoWorkEventArgs, with no way to hand a status message back or carry a byte buffer.

For most of the missing names, I'll add aliases that point at existing members rather than new values. For example, Enter, Selected and Checked all become Pressed, and Save becomes SaveNote. Callers comparing against either spelling then agree. Renaming the originals would break existing code. Giving the aliases their own numbers would make checks like "state == Pressed" silently miss them. Some mappings are unclear from the names alone: ListAll and Max both map to Big, Min to ThreeCol, ClearAllNotes to Dragdrop, UpDown to Down, YEST to YesNo, and like to Yes. I'm following what the callers probably expect, but those call sites still need a look. Recycle is different. It has to be a distinct icon type, so it becomes a real member placed after Tag, and the numbers of the existing members don't move.

Aliases have side effects. A switch that lists both an alias and its original becomes a duplicate case label and won't compile. ToString on a shared value may return either name. Enum.GetValues yields repeated values, so any combo box or loop built from it needs checking. I'll also add three delegate shapes: a DoWork variant returning object with a ref string message, a download variant taking a url, ref byte[] buffer, header dictionary, worker and ref message, and a completion variant receiving RunWorkerCompletedEventArgs plus the buffer.

Tests should pin down that each alias equals its target's underlying value. They should confirm Recycle differs from Category, Log, Note and Tag, and that the original numeric values are unchanged. They should also check that methods with the ref signatures bind to the new delegates.